Drop the `Kit.Sprite(name)` helper. It only forwards to `UnityEngine.Sprite.Create(name)` and gives builders two spellings for the same thing. Every scene builder should call the engine's sprite factory directly, so readers see at once where sprites come from and the `Kit` helper class holds only helpers that add behaviour.

Right now `Kit.Sprite(string name)` just returns `UnityEngine.Sprite.Create(name)`. In this file the logo viewer's `LogoImages` list, the four `opening_NN` panels in the title build and the `next_indicater` image in the message window all go through it. Other builders use it for backgrounds, the finger, orb and character renderers, header icons and buttons. I'm deleting the helper and calling `Sprite.Create` at each site, passing the same string. Nothing about the resulting sprites changes.

Most callers are in namespace `Host` and qualify as `Kit.Sprite`, so there the bare `Sprite.Create` resolves to the Unity type, assuming `using UnityEngine;` is present, which the existing uses of `Sprite` as a type suggest. Inside `Kit` itself, callers use the unqualified `Sprite(...)`. The method name shadows the type there, so I use the fully qualified `UnityEngine.Sprite.Create` in those spots to stay unambiguous. Before removing the method I still need to search the whole project so no caller is left behind. A compile across all builders is the real check. After that, a scene-build test should confirm each object still gets a sprite with the expected name.